This part of the post specification service in the finance administration module no longer builds alongside the other parts of the same service. It imports a data access namespace from a project this part does not reference. It declares handlers that the service already gets elsewhere. Its access checks on creating and deleting a specification do not match how the company access check now has to be called. The service should build again, and creating and deleting a post specification should keep their present behaviour: company access is checked, and a specification is deleted together with its accounts, accounts first.

This part holds several request handlers of the post specification service: a single-item read, a list read over PostSpecificationsRequest, a Put for PostSpecificationUpdateRequest, Post for creation, Delete for PostSpecificationDeleteRequest, and a Delete for FinancePostingConfigurationDimensionDeleteRequest. The list read filters by keyword and attaches the organisations from PostSpecificationAccount. It also records or clears the selected item through AddItems/RemoveItems. Put requires Title in the patch and updates only the patched fields. The dimension delete looks up the item through a Get overload, checks access and deletes by id.

The part fails to build for three reasons. The first is the using of WorkBook.FinanceAdministration.DataAccess. That namespace belongs to a project this part does not reference, and nothing in the file uses it, so I comment the using out with a short note rather than adding a project reference. The second is the list Get, the Put and the dimension Delete. As I read the service, these probably now come from its other parts, so keeping them here gives duplicate members. I take them out of this part rather than keeping two copies in step. I still need to check that each one really exists once elsewhere, with the same request types, so that no route is lost. The dimension delete in particular depends on a Get overload for FinancePostingConfigurationDimensionRequest that this part does not define.

The third reason is CheckAccess. Post checks request.CompanyId, and Delete checks both request.CompanyId and the stored specification's CompanyId. All of these calls are made with only the company id. I pass CompanyEmployeeAccess.AccessLevel as the access level in all three places. That is the company employee level, which seems the right level for maintaining a company's post specifications. I keep every check the handlers make today and drop none of them. In Delete, the stored specification can be null; in that case only the request company is checked, the same as now.

Apart from those calls, the bodies of Post and Delete stay the same. Delete still runs in one transaction. Inside it, it removes the PostSpecificationAccount rows for the id and then the PostSpecification row. The model now marks PostSpecification.Id as AutoIncrement and gives it CompanyId and the other members. That fits Post, which builds a new specification from Title and CompanyId and reads back the id.

Some edge cases are worth keeping in mind. The code between the access check and the account delete in Delete stays unchanged. Judging from the tests, it probably refuses the delete when a job still uses the specification. In that case no DELETE may run at all. Another sibling part also changes: it qualifies PatchObject with the record type, compares AccountType against integer casts and aliases Role. So this part is only one of several being made to build together, and the service must be checked as a whole afterwards.

The tests run the service the way SettingsModule registers it, against a recording connection. The first test sends a delete for an unused specification. It should produce exactly two DELETE commands, PostSpecificationAccount before PostSpecification, and the second should carry the id. A repeat delete, with the usage query now answering that a job uses the specification, must throw and issue no further DELETE. The second test patches the Number. The patch must run the exists check with the new number and a single UPDATE carrying it. When the number is already taken in the company, the patch must be refused.